When gating is off, the resolution bandwidth picked for iDEN slot formats follows the gate window type rather than the FFT window type that the caller passes in for the ungated case. The windowType argument is effectively ignored in that branch. Ungated measurements should use resolution bandwidths that match their own window type. This matters because choosing a different window for gated and ungated measurements currently gives wrong bandwidths for the ungated path.

In the ungated branch of this method, the resolution bandwidth is chosen by slot format. InRand, InResNew61_T and InResNew61_D get the high values: 133.34 for Rectangular, 200.0 for Hanning and 509.25 for FlatTop. Every other format gets the low values: 50.0, 75.0 and 190.97. Both if/else chains test gateWindowType, so the method never reads windowType, and the existing comment even says so. That looks like a copy from the gated branch. It only gives the right answer when the two window types happen to be equal.

The fix is to test windowType in both chains of the ungated branch and leave the numeric values and slot-format grouping alone. I'll also rewrite the comment so it says this branch keys on windowType and the gated one on gateWindowType. I'm not merging the two branches, because they are meant to depend on different settings. I should probably check whether callers pass windowType consistently, since some may have been working around this. A test should set different gate and ungated window types, for example gate Rectangular and ungated FlatTop. It should then check that ungated InRand gives 509.25 and that a non-high slot format gives 190.97.